The loading-diagram drawing control no longer builds. It still uses the old unit-category names, such as the separate diameter, length, elevation, bulk-weight and pack-weight kinds, and an old selector-type name for det cord. Those names have been replaced across the shared libraries. I want this control to work with the current unit and selector categories so the solution compiles again. The control should keep showing the same labels in metric and imperial: hole diameter, grade and collar RL, deck lengths and weights, constraint limits, intercepts, initiator lengths and primer weights. Every value must keep its existing meaning and formatting.

This control paints a hole's loading chart. Most numbers it prints go through UnitsMgr. It calls Convert, UnitStr, DisplayStr or DisplayStrWithUnits with a UnitType, and most labels use a number format looked up through UIEditControlsMgr.UINumberFormat. The present code asks for BLKHOLE_DIAM for the diameter label and LENGTH for the deck lengths, depths, intercepts and RLs. It asks for ELEVATION for the collar RL, BULK_WEIGHT for deck weights and the inferred-value placeholder, and PACK_WEIGHT for primer weight. In the initiation section it checks whether a selector is SelectorType.DetCord before drawing the red line up to the nearest upline. The related drawing classes are being moved to a smaller set of categories, such as Length, Area and DeckWeight, and to ISPAL_-prefixed selector types. So the old members this file uses are probably gone, and that is why it fails to build.

My plan is to map each old member to the category that means the same quantity. Diameter goes to Diameter. Every length and depth goes to Length. Bulk deck weight goes to BulkWeight. Primer pack weight goes to ProductWeight. Det cord goes to ISPAL_CORD. The collar RL is the one place where two old kinds become one. ELEVATION becomes Length, which matches the sibling drawing, where collar and design-collar RLs now use Length. The depth RLs beside it already used LENGTH, so the chart's RL column ends up converting one way throughout.

I could have kept the old names as aliases on the enums. That would leave two sets of names for the same thing. The neighbouring files are moving straight to the new names, so I am doing the same here and not adding a compatibility layer.

There are a few mappings I still want to check. The sibling drawing formats primer weight with DeckWeight, while here I am choosing ProductWeight. The comment says this weight string is built but never used in the label, so nothing on screen depends on it. Still, the two categories should agree on what a primer's pack weight is. I also need to confirm that ISPAL_CORD is the right match for the det-cord upline check. The other drawing uses ISPAL_CORDINIT for its initiating-cord upline indicator, and if I mix the two up, the red upline line either disappears or shows on the wrong points. Finally, I need to confirm that Length converts an RL in exactly the way ELEVATION did in imperial mode. If elevation had its own offset or factor, the collar RL would shift.

None of the logic around these calls changes. The branches on MinLimit and MaxLimit values of -1, -2 and -3 stay as they are. So do the numDec adjustments, the Actual and inferred-value paths, the strata lettering with names shorter than 10 characters, and the cosine-based deck RL. Only the category each call passes changes. I also need to search the rest of the project for any remaining uses of the retired UnitType and SelectorType members, because more files beyond these probably still reference them.

To test this, I would render a chart for a known hole in metric and in imperial mode and check every label against the values printed before the rename. That covers the diameter with its ø prefix, grade RL and collar RL, deck length and bulk weight text, the min and max constraint text, intercept labels, initiator lengths on selectors that have lengths, and the hole-length and deck-start labels in their inferred and actual forms. One case should put a det-cord initiation point on a deck with no upline and confirm the red line to the nearest upline still draws. Another should confirm the collar RL value is the same in imperial mode.